RelevanceScoreCalculator spells out UsageFeedbackRating with the full Domain.Enums prefix in every arm of its feedback switch, which adds noise. This is part of a wider tidy-up of the Application layer, where stale imports, needless casts and misleading names in several services also need cleaning up. Scoring behaviour must not change.

Today the calculator imports Ogham.Domain.Entities but not the enums namespace. Because of that, the switch over f.Rating writes Domain.Enums.UsageFeedbackRating.Helpful, Partial, NotRelevant and Counterproductive in full. The values are +0.05, 0, -0.05 and -0.1, with a 0 default, and they must stay exactly as they are. I'll add a using for Ogham.Domain.Enums and drop the prefix from each arm. This is purely a readability change. The resolved type is the same, so the adjustments and the later recency and usage blending are untouched.

The same cleanup runs through other files. Unused Entities imports get swapped for Enums imports where enums are used. QueryService and EpisodeService drop the (int) casts in enum filters and the full QueryLog names. Stat names in ContributorScoreService get renamed, and stale comments mentioning Outdated or Partial get fixed. I'll need to check that no UsageFeedbackRating name now clashes with another type. Existing relevance-score tests should pass unchanged, and they ought to pin down each rating's adjustment.